The admin pages log actions and book money movements under enum member names that no longer exist. The enums `MODEL.Log.LogType`, `Money_Jia_Jian` and `MoneyType` now use a new set of Chinese names, and the code referring to the old ones fails to build. The call sites, including the rebate-ratio ajax handler, need to use the current names, choose the right category for each action, and build again.

In this handler, adding or updating a rebate ratio writes a log entry typed as `MODEL.Log.LogType.会员管理`. Across the admin code the log, money and balance enums have been reorganised, with names like `CaoZuoJv`, `财务`, `返水`, `JIA`/`JIAN` and `会员管理` replaced by categories such as `后台操作会员`, `后台手动操作`, `后台财务相关`, and `加`/`减`. Rebate-ratio edits are an admin acting on member settings, so both log calls here belong under `后台操作会员`. Elsewhere, balance changes and rebate payouts go under `后台财务相关`, and system and rebate settings go under `后台手动操作`.

This handler also builds the model with a bare `cutproportion`. I'll fully qualify it as `MODEL.cutproportion`, probably to avoid an ambiguity with another type of that name. The other ajax handler had `JIA` as the default and `JIAN` for the add branch, which is backwards, so the new names should follow what each branch really does. The test is simple: the build succeeds, and each admin action writes its log entry under the expected category.